The Dispose methods in the SWIG-generated wrappers, Aspect_SequenceOfColor among them, spell out the lock by hand with Monitor.Enter/Exit, a lockTaken flag and try/finally. That noise hides the real disposal logic and is hard to review. The wrappers should use the ordinary idiomatic lock with the same behaviour.

Right now Aspect_SequenceOfColor.Dispose declares a lockTaken flag and calls Monitor.Enter(this, ref lockTaken) inside a try. The finally calls Monitor.Exit only if the lock was taken. In between it frees the native pointer once, clearing swigCMemOwn first. It zeroes the handle, calls GC.SuppressFinalize, and then base.Dispose. That is just the expansion of a C# lock statement on this. The hand-written form adds nothing and makes every wrapper noisy, especially the ones with odd temporaries like a/b or lockTaken3/target2.

So I'll replace it with lock(this) around the same body. Where the body is now, base.Dispose still runs inside the lock, and the existing comments keep their meaning. The same rewrite applies to the other generated wrappers. A test should check that calling Dispose twice frees the native object only once. It should also check that the handle ends as IntPtr.Zero, and that base.Dispose still runs even when the handle was already zero.